The bound interface IPushActionHandlerInterface extends only IJavaPeerable, so it cannot be used where the Xamarin.Android runtime expects an IJavaObject. Implementations and invoker code should be usable as ordinary Android Java objects, as other generated binding interfaces are.

IPushActionHandlerInterface is registered against com/symetec/android/PushActionHandlerInterface with DoNotGenerateAcw=true, and its handle method is wired through IPushActionHandlerInterfaceInvoker in Symetec.Android.Binding. Right now the interface derives only from Java.Interop.IJavaPeerable. Much of the Android binding surface, such as Java.Lang.Object.GetObject, JNI marshaling helpers and casts like JavaCast, works in terms of Android.Runtime.IJavaObject. So a managed implementation or the invoker is probably not accepted everywhere a Java peer is expected, and passing the handler across JNI may fail to compile or resolve.

The fix I want is to add global::Android.Runtime.IJavaObject to the base list and keep IJavaPeerable, rather than replacing one with the other. Both members are normally satisfied by Java.Lang.Object, so implementers that derive from it are unaffected. The invoker class probably already derives from Java.Lang.Object, but I still need to check it and any hand-written implementers. A test should confirm that a managed implementation can be cast to IJavaObject and round-trip through JavaCast to the interface.